Menu items in this theme never show their keyboard shortcut. A MenuItem can have an InputGesture such as Ctrl+O, but the template renders only the icon, the header, and the submenu arrow, so the shortcut never reaches the screen. Users cannot learn shortcuts from the menu the way they can in other themes and native apps. The shortcut should appear beside the header, written in the platform's usual form, and the shortcuts of sibling items should line up in a neat column.

The MenuItem template builds a Grid with three columns. The first is an Auto column in the "MenuItemIcon" shared-size group, the second is a Star column holding the header presenter, and the third is a fixed 20-wide column holding the arrow from MenuItemParts.Arrow. Nothing reads MenuItem.InputGestureProperty, so a gesture set on an item is simply ignored.

I'll add a TextBlock between the header and the arrow and give it its own Auto column. That column goes in a shared-size group, "MenuItemInputGesture", so every item in the same popup reserves the width of the widest shortcut, just as the icon column already does. The arrow then moves from column 2 to column 3. The text comes from a TemplateBinding on InputGestureProperty through PlatformKeyGestureConverter. Then the rendered form matches what KeyGesture.ToString("p", null) produces, and it respects macOS glyphs rather than a hard-coded "Ctrl+" string. A left margin of 8 separates it from the header, and it is vertically centered like the other parts.

When an item has no gesture, the binding should probably yield empty text, so the Auto column collapses to nothing unless a sibling has a shortcut. Top-level items share the grid layout too, and I still need to check that they look unchanged.

The existing submenu test should give "Open" a Ctrl+O gesture. It should then assert that some visible TextBlock among the item's visual descendants shows exactly InputGesture.ToString("p", null). That ties the template to the platform formatting without depending on a part name.